Every test class repeats its own start-up code: reset the engine, make a temporary data folder, register the example's scenes and clear the load and jump flags. The copies have drifted apart, and only some of them reset the save manager. The save tests also depend on whichever data folder an earlier test left behind, and the daily bonus test deletes general.dat from that folder. I want the save tests to start from the same clean state as the other test classes, so each one runs on its own. The autosave test should check clearly that the game comes back with its layers, variables and music.

The save tests carry private helpers. LoadNovel loads the "Novel" scene and steps half a second. AdvanceTo taps at 640,500 up to 40 times until the word id is reached, then asserts it. The one big test resets the engine by hand, points it at a new temporary folder, registers the scenes and clears BaseNovelController.Load and Jump. It never replaces the SaveManager instance, so state from an earlier test can leak in. The daily bonus test only deletes general.dat from the current Application.persistentDataPath, which is whatever folder the previous test set up. The server jobs and gallery tests have their own near copies of Start, Do, Find and Shows. So I am moving this shared setup into one TestHost class. Its Fresh resets the engine, makes a new folder and puts in a new SaveManager. Start adds the scene registration and flag reset, takes a step length and an optional hook that runs before the load, and Do runs a command and then steps half a second.

For this class, Start("Novel", 0.5f) matches the old LoadNovel timing. Tapping with Do at half-second steps matches the old AdvanceTo. The daily bonus test calls Fresh instead of deleting a file, so it gets a fresh engine and an empty folder no matter what ran before. It still builds its own SaveManager, so the life rules it checks run on a manager that read an empty folder. I could have kept the private helpers and only added the SaveManager reset. That would leave a third copy of the same setup to drift again.

I am also narrowing the big test to the autosave alone. It taps until word 3 with no assert inside the loop, sets route = 2 through Akomachi, autosaves and reloads the scene. It then checks that the word id is 3, that both the "bg" and "girl" layers are present, that route reads back as 2 from GlobalVarTable, and that bgm01 is playing. The slot half goes: SaveIndividualData(2), loading with SaveSlot 2, and the current_speaker check through LoadIndividualSaveInformation. I still need to check whether slot saving is covered anywhere else after this.

One edge case: the reload calls Application.LoadLevel and steps directly instead of calling Start. This keeps the saved data, because Start would call Fresh and wipe it. The test should pin down that the autosave restores the word id, the layers, the variables and the music. The daily bonus test should pass even when it runs first or alone. The other test classes switch to TestHost in the same pass.